When the Revisi form is reopened for a new request, it still has the vendor and PO picked for the previous one. The check for pending transactions also always looks at slip '0' rather than the slip on the form. Both should reflect the current request, so duplicate-slip detection works.

The form is reused across requests, but Revisi_Load never resets vendorId or stockpileContractId. Whatever was chosen last time carries over into the next revision, probably because those are form-level fields that outlive the load. I'll zero both at the start of the load handler, before the SSH connection is set up. That way every later step sees a clean state, and I don't have to hunt down every caller. I should still check whether anything before Load relies on those fields being preset.

The count query that fills cekslip builds its string by concatenating the literal 0 in as the slip. So it only ever counts transactions tied to slip '0', whatever slip is being revised. It should use the slip on the form, SlipLabel1.Text. I'll pass it as the @slip parameter instead of concatenating text. A test should pin down two things: reopening the form leaves both IDs at 0, and cekslip reflects matching unposted transactions (notim_status = 0) for the displayed slip.